The WFS add-in's view models do not compile. They import a configuration class and a feature-model namespace as if both were namespaces, and a logger call uses a qualified name that no longer resolves. Capabilities validation should also choose the WFS 1.1.0 or 1.0.0 schema from the service's own version.

Inside `Map.AddIn.WFS.ViewModels`, the name `AddIn` probably binds to the `Map.AddIn.WFS.AddIn` class before it reaches the `Map.AddIn` namespace, so `AddIn.WFS.Models.Logger` fails. `Models.Logger` resolves from the enclosing namespace and avoids that lookup. The same kind of mistake runs through the other view models. `DataSetConfiguration2` is a class, not a namespace, so it needs `using static` to bring its row types into scope. Here I replace the `Models.GetFeature` import with `using static Map.AddIn.WFS.AddIn`, probably so that static members like `Host` can be used unqualified. I still need to check that nothing in this file uses a `GetFeature` type.

The schema check compares a lowercase `version` against "1.1.0". It should use the service's `Version` property, which is probably what the capabilities request actually used. The rule stays the same: exactly "1.1.0" adds the 1.1.0 `wfs.xsd`, and any other value, including null or empty, falls back to the 1.0.0 capabilities schema. A test should pin both branches, and show that a service reporting "1.1.0" validates against the 1.1.0 schema.